Several tests count how often an XML tag appears in a saved file. This test file does it with a long inline Split-and-subtract-one expression repeated in three assertions. Another test class keeps its own private copy of the same logic. The duplication makes the assertions hard to read and easy to get subtly wrong. Occurrence counting should live in one place that every test can share, with the checked counts unchanged.

Right now the order-sending test checks the number of `<c_zampa>` and `<c_zamar>` records in zam_part.xml and zam_arch.xml. Each check splits the file text on the tag with StringSplitOptions.None and subtracts one from the length, written out in full every time. Another test class has the same thing as a private static Count. Four copies of the same arithmetic add noise, and anyone changing the counting approach would have to find them all. The natural home is the shared test helper class H, which already holds Modal, Message, Add and Click. So I'm moving Count there as a public static with the same split-based body and pointing all callers at H.Count. That includes the other class, whose private copy goes away.

I'm keeping the semantics identical on purpose. Splitting on the literal tag counts non-overlapping occurrences, and an empty string gives zero. A regex or IndexOf loop would work too, but it would risk changing behaviour for no gain. The expected values stay 2, 2 and 3, so the tests must still pass exactly as before. That confirms the refactor changes nothing.